The water gun has two problems. During a reload, the pump handle moves in short, snappy strokes that finish long before each pump step is over, so the animation does not match the reload timing. Separately, the weakening of the water flow when ammo runs low, which should start below the ammo threshold, only updates when a particle effect is spawned for the shot. Without that effect, a shot can use a flow ratio left over from an earlier shot. Each pump stroke should fill its whole step, and the low-ammo ratio should be correct for every shot.

In the pump routine, each stroke up or down calls GHTool.MoveTo with a duration of pumpDelayTime/((float)times*2). The routine waits pumpDelayTime between steps, so each move takes only a fraction of the step that contains it. The handle then sits still for the rest of the step. I want each stroke to last the full pumpDelayTime so the handle is in motion for the whole step. I'm keeping the existing pumping/pumped flags and times_cur counting, and changing only the tween duration. Dividing by times also tied stroke speed to the number of pumps, which had nothing to do with the pump interval.

The low-ammo ratio is set inside the effectTransform != null branch. It starts at 1.0f and drops to ammoRemain/(ammoCount[GetWeaponLevel()]*threshold) once ammoRemain falls below that product. If no effect is created, ratio is never reset, and any later use of it keeps the previous shot's value. Because ratio looks like a field, that stale value probably carries over between shots. I'll compute it right after the touch handling and before the launch vector is built. The particle settings startSpeed and emissionRate then read the same value, and the ratio is right whether or not the effect exists. I still need to check where else ratio is read, such as projectile launch strength, to confirm nothing relied on the old placement.

Because each stroke is now longer, the whole reload sequence changes timing. The weapon test that checks pump.localPosition.y at fixed times needs new run durations to match. It should check that the pump reaches its raised position only after a full stroke, and that it is back at 0 one step later. A test could also fire with low ammo and no effect to confirm the ratio is recomputed.